The forge and equipment tests check that a helmet gets made and that its name shows. They do not check the numbers that come from the server. After forging equip 20001, the new-equipment popup should show the power the server reports for it. The equipment details page should list the helmet's main attribute and its refine attribute, in that order, along with the power those attributes weigh. Without these checks, a wrong or dropped server value could slip through while the tests stay green.

The forging test clicks through to UI_GetNewEquip and stops after the name label and the forge queue check. The warehouse test opens UI_Equip_Details for item 20001, then goes straight on to the upgrade button. So the power value in the popup and the attribute rows on the details page are never read. I want the popup test to assert that UIEquipGetNewEquip/power/val1 reads "50". On the details page I first want to confirm the right item by checking lbl_PName against equip_name_20001.

The attribute rows are spawned under Upper_BG/view/attributeGrid, and the grid probably also holds its template or other children. I'll walk the grid's transform and keep only children named "attri(Clone)". For each one I join the texts of Label_2_info1 and Label_2_info1_1. Then I compare the result as an ordered list with "Defense:+5%" and "Defense:+1%", so the main attribute has to come before the refine one. Using a list also catches an extra row or a missing row.

For the attribute power I only assert that attri_Power ends with "60[-]". The label probably carries a colour prefix and a caption that I don't want to hard-code. Matching the closing colour tag pins the number without tying the test to the markup in front of it. The attribute strings are compared literally, so an English locale is assumed, and that is probably what the test session uses.